AssignOrdered breaks when the source holds the same element more than once. Syncing a destination of just "Anna" from a source of "Anna", "Anna" should leave the destination with both entries, in source order, and report a change. Duplicate entries in ordered lists must survive syncing.

AssignOrdered walks the source by index i. An element found in newEls is inserted, as a clone when it is ICloneable. Any other element is looked up with dest.IndexOf and moved to i if it sits elsewhere. IndexOf always returns the first match, so a repeated element finds the copy already placed at an earlier slot. With dest "Anna" and source "Anna", "Anna", newEls probably does not contain "Anna" because dest already has it. At i = 1 the lookup returns 0 and the code calls Move(0, 1) on a one-item collection. That probably throws, and even when dest is longer it pulls a settled element back out of place.

I plan to search only from i onward, since everything before i is already in its final place. If no match remains there, I insert a copy (a clone when the element is ICloneable, as the new-element branch does) and set ret. A found match still moves as before. Counting occurrences per value would also work, but a forward scan fits the existing loop. The test should check that the call returns true and that dest ends as "Anna", "Anna".